The encryption helper is hard to read. Its two static strings are called k1 and k2, even though they hold the IV and the key. The public method that replaces them is called DoIt, and the local byte arrays in the encrypt and decrypt methods have names like bytes, array and value. The file also has using directives it does not seem to need. I want the IV, the key, the setter and those arrays named for what they hold, and the unused imports dropped, so the code reads clearly. Encrypted and decrypted output must not change.

The class holds two static strings. k1 starts as "IV-PLACEHOLDER16" and k2 as "KEY-PLACEHOLDER-32-CHARACTERS-XX". DoString builds a Rijndael instance with PKCS7 padding. It sets IV from the ASCII bytes of k1 and Key from the ASCII bytes of k2, encodes the input as Unicode, writes it through an encryptor CryptoStream, and returns the result as Base64. The decrypt method reverses this: it decodes Base64, throws ArgumentException("Invalid input data") if the buffer is shorter than 8 bytes, runs the bytes through a decryptor, and reads the result back as Unicode. DoIt(d1, d2) simply overwrites k1 and k2. None of these names say what they do. A reader has to follow k1 into rijndael.IV before learning it is the IV, and "value" means ciphertext in one method and plaintext in the other.

My plan is a pure rename. k1 becomes iv, k2 becomes key, and DoIt becomes SetIvAndKey with parameters newIv and newKey. In the encrypt path, bytes becomes plainBytes and value becomes cipherBytes. In the decrypt path, array becomes cipherBytes and value becomes plainBytes, so each name matches its role in that direction. I am leaving the encodings, padding mode, length check, error message and stream handling exactly as they are. I could also wrap the streams in using blocks or restructure DoString, but that would mix behaviour changes into a readability change. I also won't rename DoString or the class itself, because more callers probably depend on those names. Keeping the scope narrow makes the change easy to confirm as equivalent.

The using directives for UnityEngine and Boo.Lang.Runtime look unused. The class already spells out UnityEngine.MonoBehaviour, and the crypto code uses fully qualified System names. Before I remove them, I still need to check Awake and the rest of the class body for any unqualified Unity type, such as Debug or DontDestroyOnLoad, or any Boo runtime helper. If anything there relies on those imports, I'll qualify it rather than keep the import.

Renaming a public method affects its callers. SetMusic.Music2 calls PPL.instance.DoIt(first, typeB), so that call moves to the new name. While I'm there, I'll rename the Music1 and Music2 parameters to iv and key so the data flow reads clearly; the field first still holds what Music1 stored. A larger concern is anything that invokes DoIt by string, such as SendMessage or a UI event bound in a scene or prefab. A string-based call would not fail to compile; it would silently stop reaching the method. I need to search the project and serialized assets for "DoIt" before I finish. Music1 and Music2 keep their names, so anything that calls them by string is unaffected.

There are a few edge cases. The static fields keep their initial values, so code that never calls the setter behaves as before. The documented ordering in SetMusic is unchanged: if Music2 runs before Music1, the IV passed along is still "0". I am not changing that here, and the decrypt check stays at fewer than 8 bytes.

A test should pin down equivalence. For a fixed IV, key and input string, DoString should produce the same Base64 text as before the rename. Decrypting that text should return the original string. Calling the renamed setter and then encrypting should give the same result that calling DoIt with the same arguments gave before. A decrypt call with fewer than 8 bytes after Base64 decoding should still throw ArgumentException with "Invalid input data". Finally, Music1 followed by Music2 should set the stored IV and the given key on the instance.